The pause menu gives players no way to leave a level for the title screen, and the main menu scene has no music of its own. Music events therefore only exist while a level is loaded. Players should be able to quit from pause back to the title, after confirming they will lose unsaved progress. The title should play its menu music, and a level's music should turn down while a menu is open over it.

The MainMenu scene builds a Session object under the MenuManagerFactory. It holds a SoundManager and a MusicManager, but nothing loads a sound library. Music events such as the menu music and the new fade-into and fade-out-of-menu events therefore have nothing behind them until a level scene brings its own. I attach a SoundController to the session and give its `_libraries` the library from `LevelScenes.AddSounds(session)`. I'm reusing that helper rather than writing a second menu library, so both scenes describe one set of events. That set is now probably where the menu fades live, next to `Music_Game_Start`. I should check whether `AddSounds` has side effects on the object it is given beyond creating a library.

The pause menu currently holds only a Settings element. I add a "Quit" element below it that calls `LoadTitleScreen` on the GameStarter. The unsaved-progress dialog is probably raised along that path, and I need to confirm it is. Leaving a level this way also needs the players that were made persistent with DontDestroyOnLoad to be cleaned up, which the GameController change handles. Tests should cover several cases. Escape, Down, Return from pause should show the unsaved-progress text while Level1 is still loaded, and confirming should reach the title. Finishing a level should leave no Player objects and play MenuMusic.